On startup, the last game's setup stored in the settings does not come back correctly. It names rows of the game's tables, such as factions like HumanPlayer, but the settings load before those tables exist. The player's previous setup should be restored at launch with its rows found by name.

Right now the init sequence calls GameSettings.LoadFromDisk in the "Settings" stage, right after ZenmevelSettingTable initializes. That is before the input tables and before GameSpecificEngine.LoadExternalDataLate runs. The game's part of the settings holds the last setup, meaning a scenario and faction configurations that refer to table rows by name. Those lookups probably run while the settings are read, so at that point they find nothing. The "Profile" stage already waits for the game's tables for exactly this reason. The simplest fix is to load the settings at the start of that stage, just before the profile code reads GameSettings.Current.LastProfileNameSelected, so the ordering still holds. Moving only the faction lookup would be the other option, but then the settings and the profile would follow two different timing rules.

I need to check whether anything between the old point and the new one reads GameSettings.Current, for example input bindings or LoadExternalDataLate. If something does, it would now see defaults. A test should write a settings file whose LastSetup_FactionConfigurations names HumanPlayer, start the game, and assert that GameSettings_AIW2.Current.LastSetup's faction data equals the row SpecialFactionDataTable returns for that name. It should also assert that the game still reaches the main menu.